The control panel's database connection details, meaning server, database name and login, are typed out in full in three separate places. If the server or login changes, the form has to be edited and rebuilt, and the copies can fall out of step. The connection should come from one configurable application setting, so it can be changed without touching code and stays the same everywhere.

ControlPanel uses the same institute_db connection in three forms. The public CN5 field holds it as a literal. The routine that reads max(sourcedate) from sendsms builds a SQLOLEDB string for an OleDbConnection and OleDbDataAdapter. Con1 is a SqlConnection whose ConnectionString is set inline before the per-row loop over "fd3". All three carry the server and credentials directly. The rest of the project is moving to My.Settings entries (CentralDb, erp_azure, solrenor_azure and others), so I'll add an institute_db setting and read it in all three places. I won't introduce a new shared constant, because settings can be changed in config without a rebuild.

The OLE DB path needs a "Provider=SQLOLEDB;" prefix, and SqlClient rejects that keyword. So the setting must hold a plain SqlClient-style string with no provider, and I'll prepend the provider only where OleDb is used, as the other forms do. The keywords in that string also have to be ones both SqlClient and the OLE DB provider accept. The setting itself has to be defined in the project settings and app config, or My.Settings.institute_db won't compile. A test should check that CN5 and Con1 get exactly the configured value, and that the OLE DB string is the provider prefix followed by it.